The chat-history web method reads rows for an employee and company into a list called `c`, builds each message in `p`, and serializes through `serializerdevice`. Those names say nothing about what they hold, which makes the method harder to read and maintain. Give these locals meaningful names, as is being done across the codebase, without changing the JSON returned or any other behaviour.

The method binds `@EmpID` and `@CompanyID`, then runs a reader. For each row it fills a `Chat_Emp_Com` with message, CompanyID, EmpID, Sender, sentDate and sentTime and appends it to the list. It then writes the serialized list to `Context.Response` and closes the connection. The logic is fine; the trouble is naming. `c` and `p` are opaque single letters. `serializerdevice` is misleading, since nothing here involves a device, and the name was probably carried over from some other method. I'll use `chats` for the list, `chatMessage` for each row, and plain `serializer`. These match the renames going through the other pages, such as `seeker`, `employees` and `projects`.

I'm deliberately keeping this a pure rename. The reader, the connection handling and the odd `Convert.ToInt32(dr["..."].ToString())` pattern could all be tidied, but folding that in would mix behaviour risk into a readability change. All the names are locals, so nothing outside the method depends on them. The property names on `Chat_Emp_Com` stay the same, so the serialized JSON keys are unchanged. A check only needs to call the method for a known employee and company before and after the rename and confirm the response body is byte-identical.